The UI test helper that opens the main window always fills in login credentials and starts from whatever settings file an earlier test left behind. That makes it impossible to test a true first start as the default user, or to check that Setup and window placement are saved and restored. The modal-dialog helper also fails when the inspected dialog has already closed itself.

Right now ShowMain creates and shows a frmMain, then always writes the given strings into txtUser and txtPassword. It never clears the saved settings. Once tests start pressing cmdSave, or closing the form so that its location and size get stored, every later test would start from that leftover state instead of a clean first start. I'll delete the settings files (via SettingsFiles()) before creating the form. File.Delete does not complain about a missing file, so a clean machine is fine. I'll also make the credentials optional, using Nothing for the user as the signal to leave the form's own defaults alone. Existing callers that pass a user and password keep working unchanged.

In CloseModal, the timer's tick runs the look callback and then calls seen.Close(). A look that presses cmdRegister already ends the dialog, so closing it again is wrong. Guarding with seen.Visible keeps the helper correct for both cases. Tests should pin down that a save survives a fresh frmMain, that window bounds come back, and that the register dialog ends with DialogResult OK.